The en dash separating product and base in generated base names ("PRODUTO – BASE X") is hard-coded as a character literal in each tintometric reader. Each reader writes its own copy, and they can drift apart. All readers should build base names with one shared separator so names stay consistent.

In the Sherwin-Williams reader, NomeBase is built by interpolating the abbreviation, the product key, a literal '–' character, "BASE" and the base key. The result is then cleaned up: quotes stripped, trimmed, upper-cased, accents removed, and "&" replaced with "E". The Maxvinil reader embeds the same '–' literal in its own NomeBase. Duplicating the separator this way is fragile. Someone could retype it as a plain hyphen in one reader, and base names would then stop lining up across brands. I'll reference a common constant, TintometriaComum.CARACTERE_SEPARADOR, in both readers instead of adding a local constant per class.

RemoverAcentuacao runs after interpolation. I still need to check that it leaves the separator untouched, as it presumably does today with the literal. The constant must hold exactly the same dash so existing outputs don't change. A Colorbraz comment cites a line number, so I'll reword it. A test should assert the exact NomeBase string, separator included, for a sample product and base.